The small-area uniformity inspection uses a local called "flag" to track its pass/fail verdict, in both `Evaluate` and `CheckUniformity`, and the same name is the parameter of the result's `SetPassed` method. The name says nothing about what a true value means, so readers must trace every assignment to learn that true means "passed". I want these names, and the doc comment that mentions them, to state plainly that they hold the pass verdict. Inspection results, messages and logging must not change in any way.

Today `Evaluate` starts with a local `flag` set to true. It clears it when `CheckUniformity` rejects the grabbed image, and also in the else branch, where `grabImage` stays null. At the end it calls `res.SetPassed(flag)`. `CheckUniformity` keeps its own `flag`, which it clears whenever a cluster's `sum` exceeds `specVal.MaxArea`, collecting text into `error`. When the check fails and `error` is non-empty, it copies that text into `res.detail` after " DIffHV: ". `SetPassed(bool flag)` just forwards to `base.SetVerdict`. The logic works, but "flag" hides the meaning of the value at every use.

I could restructure instead. For example, I could drop the local in `Evaluate` and rely on the earlier `res.SetPassed(false)` inside the failure branch. I won't. The doc comment on `SetPassed` says each call replaces the verdict, so the final call in `Evaluate` is what decides the result. The else branch also sets no verdict on `res` by itself. Removing the local would change when and how the verdict is written. A straight rename to `passed` keeps control flow, conditions and strings exactly as they are, including the " DIffHV: " detail text.

The rename has to reach the `SetPassed` parameter and its summary comment, which currently says "Evaluate's final call with flag decides it". Otherwise that comment would name a variable that no longer exists. Because the change is purely a rename, existing tests should cover it. They should still pin down three cases: a passing verdict, a failure from an oversized cluster that adds detail text, and a failure when no image is grabbed.